The parser for legacy LorraVex names reads every field under a table-qualified name such as "rsnames.first" or "rsnames.dob". The reader exposes columns under the names the query gives them, so these lookups probably miss. The audit fields are worse: they pass "rsnames" itself as the column to read. Names therefore come through without their data, and the created, modified and staff audit values are lost. Each field should be read under the name the query actually returns, so that names, identifiers, dates, gender, bar number and audit details come through intact.

Right now the `Parser` in this file asks the context for columns like "rsnames.names_id", "rsnames.isco", "rsnames.last" and "rsnames.gendercode". A data reader generally reports a result column by its bare name or its alias, not by a "table.column" form, so I expect most of these lookups to miss. The audit block has a separate mistake. `Created_At`, `Updated_At`, `Created_By_StaffId` and `Updated_By_StaffId` each take the column name as their argument, and the code passes "rsnames" to all four. That looks like a table prefix written where a column name belongs, so all four read a column called "rsnames".

The fix is to make the parser read the names the query exposes. For the person fields these are the bare column names: names_id, isco, first, last, prefix, suffix, middle, the AKA columns, ssn, tin, dob, dod, dead, gendercode and BarNo. For the audit fields I pass explicit names: "created", "modified", "Created_By_StaffId" and "Updated_By_StaffId". I still need to check the select in `ListAsync` and make sure it returns exactly these names. It joins against MigrationKVPs, so a second table could bring in a column with the same name, and if so it has to be aliased.

I could lean on the shared extension defaults for the audit columns instead. Their defaults are being moved to Created_At, Updated_At, Created_By_StaffId and Updated_By_StaffId. This query, though, seems to expose created and modified for the dates, so the defaults would not fit here. Passing every name explicitly also keeps the parser's dependency on the select's aliases in plain sight. That matches how the other legacy parsers are being changed to name their aliases.

On edge cases, `IsCompany`, `Name_Last` and `CompanyName` all branch on the same isco lookup, so every place that reads it has to use the same corrected name. Otherwise the branches could disagree about whether a row is a company. The logic of those branches stays as it is; only the column names change. The dates still go through `OldIsNull(default)` and gender still goes through `ContactGenders.Parse`, so nulls and odd values keep their current handling. The nullable string reads keep their `true` flag. The addresses parser in the same namespace has the same problem, with its audit helpers also given "rsnames", and it is being aligned to its own aliases too.

A test should feed the parser a reader whose columns carry the bare names. It should check that each field lands in the right property, including the audit dates taken from created and modified and the staff ids. It should cover both isco values, so that Name_Last and CompanyName each fill in the right case. It should also check that a missing column fails loudly instead of quietly giving an empty value. Ideally a second test runs the real `ListAsync` query and confirms that every name the parser asks for appears in its result columns.